Both tools' MainForm classes (P26PZTool1 and P27PF900Tool1) each carry their own full copy of DispHelpNote. That copy opens the single help window, sets its title from the controller profile and fills in an item's name, help text and symbol. The two copies are identical, so every fix has to be made twice and they can drift apart. The help-note behaviour should live in one place that both tools share, and what the user sees should not change.

Today each MainForm's DispHelpNote does the same work. If m_FormHelpNote is null it creates a FormHelpNote. It reads the title from the FormTitle element's Name attribute in m_xmlCntProf, and on failure it shows a message box. Then it shows the window owned by the main form. After that it looks up strId in m_HelpDictionary. If the id is missing, as with the empty id of a label that has no item, it uses a fresh CItemInfo. It writes name plus newline plus help text, and the symbol, into the window's text boxes and activates the window. FormHelpNote is already compiled for both namespaces through the P27PF900Tool1 #if, so it is the natural shared home. It already holds m_pMain and owns the text boxes being filled. I'll add an internal static method on it that takes the MainForm and the id. It can't be an instance method, because the window may not exist yet, and the reference to it must stay on MainForm in m_FormHelpNote.

FormHelpNote then needs System.Xml for the title lookup. The two DispHelpNote bodies shrink to a single call, so their callers stay as they are. I'll keep the message-box text "Error MainForm.DispHelpNote()" unchanged. A test should check three things in both tools. The first call opens one window with the profile title. Later calls reuse that same window and bring it forward. An unknown or empty id shows an empty note instead of throwing.